In SetUpHelperData, a local constant named Success stands for the literal true and is only used in two inequality checks: dimming unit icons when FilterFlag is not set, and showing the leader caution object when IsFriend is not set. The name suggests some outcome code, which misleads readers. The conditions should read plainly, with unchanged behaviour.

Right now SetUpHelperData declares a bool constant Success equal to true. It compares FilterFlag against it to choose whether SwitchTextureColor dims each UnitIcon. It compares IsFriend against it to decide whether RefLeaderUnitCautionObj is active. The name implies a result or status check, but it is just the literal true. Anyone reading "FilterFlag != Success" could go looking for some success state that does not exist. The comment sitting over the constant only explains the indirection; it does not justify it.

I'll drop the constant and its comment and write the comparisons against true directly. That mirrors the same cleanup in DRSupportUnitData, where BASE_PARTY_UNIT was an alias for true. I could go further and write !FilterFlag and !IsFriend, but keeping the explicit "!= true" form stays closest to the current shape and matches the sibling change. Behaviour must not change. A test should pin down that icons dim only when FilterFlag is false and that the caution object appears only for non-friends. The friend/adventurer sprite selection, which tests IsFriend directly, stays as it is.